The game's window cannot be resized, and when the resolution changes, text and layout do not adapt to the new scale. The visual theme, texture regions and shared UI pieces (scorecard rendering, common widgets) are also not set up when the game starts, so screens have no themed textures or scale-aware fonts to draw with. There is also no persistent background screen behind everything else. I want the game to start with the standard theme loaded, let the user resize the window with fonts and resolution kept in step, and show the background from launch.

Right now `Initialize` registers settings, sound effects, music, game configuration and the offline high-score service, then calls `base.Initialize()`. The sound effects service is built inline and handed straight to `Services.AddService`, so nothing else can reuse that instance. No texture regions, theme, fonts or UI factory are registered, and the screen manager gets no background screen. The constructor sets the content root and mouse visibility, but resizing is not allowed.

The order of setup matters. The theme service depends on a texture region service, which is built from `Content`, so that comes first. Right after I create the `ThemeService`, I publish `ThemeChangingEvent` with `ThemeType.Standard` so a theme is active before anything asks for textures. Next I create `ResolutionAwareFonts`, prime its cache with `UpdateFontCacheForCurrentScaling`, register it, and also set it as `BitmapFontExtensions.ResolutionAwareFonts`. That static hook is probably how existing draw-string extensions pick up the correct font size without every caller being given the service. To make resizing work, I set `Window.AllowUserResizing` in the constructor and handle `Window.ClientSizeChanged`. The handler first calls `ResolutionHelper.UpdateResolution(GraphicsDevice)` and then rebuilds the font cache, because the font scale should come from the new resolution. I still need to check that nothing else already updates the resolution on resize, so the work is not done twice.

I pull the sound effects service into a local variable because `UiFactory.Initialise` needs it along with the theme, texture regions and fonts. Registering `ScorecardUiFactory` and initialising `UiFactory` both have to wait until those dependencies exist. The background screen is added last, just before `base.Initialize()`, so it sits at the bottom of the screen stack. I should confirm that `BackgroundScreen` loads its content through services that are registered by then, and that passing null as the second argument to `AddScreen` is valid.

For tests, I want to pin down that the theme is Standard straight after initialisation, and that `ClientSizeChanged` causes both a resolution update and a font-cache refresh, in that order. I also want to confirm that `BitmapFontExtensions` points at the same fonts instance the service container holds. One edge case is a resize to a very small or minimised client area, where `UpdateResolution` and the font scaling probably need to handle a zero or near-zero size without throwing.